The cloze game, where the player drags a dialogue line's words into numbered slots, has no automated coverage. It is reached only by name from the dialogue reading run, not through the Director's lists, so it can break without anyone noticing. I want a test that opens it after the dialogue reading game and checks the whole flow. The word bank should hold the line's five words. A wrong order should score 0 and reveal the full line. After moving to the next line, a correct order should score 100.

The test harness already offers OpenBook, Play<T>, RunFrames and Get<T>. The earlier tests drive games through them and assert on element scores and scene changes. ClozeRandom is the exception. It is not in any of the Director's lists, so the test has to play DialougeSort_Reading first to set up the dialogue context. Then it loads "ClozeRandom" by name and waits until the component exists and sentenceCtrls holds 5 slots.

The hard part is the drag itself. I don't want to fake input. Instead I build a PointerEventData whose pointerCurrentRaycast.gameObject is the target SentenceCtrl, then call OnPointerDown and OnPointerUp on the DragUI. This works only if DragUI takes the drop target from the raycast in the event data and not from a fresh raycast or Input.mousePosition. That code still needs a look, and probably a small change. The handlers, sentenceCtrls, contentRightPanel, sentenceItemList, nextButton and the button callbacks also have to be reachable from the test.

For the word bank I compare the word labels as a set, after ordering. The words may be lowercased in the source, so I capitalise the first letter before comparing with Are, Hello, How, Tom, You. I order the words by id, taking id to be the slot index. For the wrong answer I swap the first two words and keep the rest in place. One swap should be enough to give a score of 0 for listReadingScore[0]. It should also reveal "Amy : Hello Tom, how are you?" in the first sentence item.

The game may need more than one OK press before the next button shows, for example after a retry. So I press onOkButtonClicked inside a RunFrames loop until nextButton is active. Then I go to the next line, wait briefly, and collect the new DragUI words. That line may not have five words, so I use order.Count instead of a fixed number. Each word goes to its own slot, and the test asserts that listReadingScore[1] is 100.